Linking a new task under a parent that already has coded children gives it the wrong WBS code. Under a parent coded 01 with children 0101 and 0102, the next child should get 0103, counting on from its siblings' own numbers.

When the next WBS code is built, a negative highest sibling code gives "01". Otherwise the code reads the highest sibling's whole CN_WBS_CODE as an integer, adds one and pads it to two digits. That only works for top-level siblings. Under a parent coded 01, the highest sibling 0102 reads as 102, so the step yields "103". The later step probably then prefixes the parent's code, giving something like "01103" instead of "0103". I'll read the sibling code as a string. When the parent's code is non-negative, I'll drop the parent's code from its front, by the length of that code, before adding one and padding. I won't compute the own part arithmetically from the parent's number, because that breaks once a sibling part reaches three digits, such as "100".

A parent with a negative code leaves children with bare codes, so no stripping should happen there. The "01" path for no sibling stays as it is. In HookTests I'll extend the existing test: add a third Task, link it under ids(1) with After_Add_PMSTree, and assert cn_wbs_code is "0103".